The memo importer validates that content paths stay inside the loader's directory with its own containment check, separate from the one the memo loader already uses. The two can disagree, for example on an empty directory. Both should apply one identical rule.

Right now the importer, while copying memo content, builds `src` by combining `this.loader.GetDir()` with the content text. It then calls its own private `IsInside`. That helper takes `Path.GetFullPath(dir)`, trims a trailing separator, appends one, and does an `OrdinalIgnoreCase` `StartsWith` against the full path of `src`. Failures throw `InvalidXmlException`.

`IosMemoLoader` already has `IsInsideDir` for the same job, and it normalises differently. It treats a null or empty dir as "." and only appends a separator when one is missing. In the importer's helper, an empty `GetDir()` would make `GetFullPath` throw instead of resolving to the current directory. Keeping two near-copies invites drift, so I'd rather have one rule.

I'll widen `IsInsideDir` from private to internal and call it from the importer. Then I'll drop the local helper. I still need to check that `IsInsideDir`'s case handling matches what the importer relied on.

Tests should cover:
- a relative path that climbs out with "..",
- a sibling directory sharing the same name prefix,
- an empty directory value,
- a normal nested file that must still be accepted.